Several query methods in the phone application services use variable names that say nothing about their contents. A super-grant check is stored in `result`, a list of report rows is called `position`, and elsewhere a raw query is held in `a`. Readers misread these names. They should describe what they hold, with no change at all to query text or results.

In this file, two query builders call `iOperGrantService.SuperGrant_flag(currentOperId)`, store the bool in `result`, and append the `NOT IN (... branch_header != '0000' or trade_type='1')` clause when it is false. `result` reads like the query's output, not a grant check, so `if (!result)` hides the point of the test. The comment above the first call already says that a head-office operator with the super grant flag gets no branch exclusion. Naming the variable `isSuperGrant` makes the condition match that comment. At the end of the wholesale item-class query, the rows from `SqlQuery<MRptWholesaleItemClsQueryDTO>` go into `position`, which has nothing to do with positions. I am renaming it `list`, the name the DCM query method already uses for the same pattern. In that sibling method, `a` becomes `queryResult`, matching the name this file already gives the `SqlQuery` result.

This is a rename only. I am not restructuring, for example by inlining the `SuperGrant_flag` call into the `if` or returning `queryResult.ToList()` directly. A named boolean and a named list are easier to inspect in a debugger, and a pure rename keeps the review trivial. Each rename is local to its method, so there is no shadowing risk. A test should confirm that the generated SQL and the returned rows are unchanged for super-grant and non-super-grant operators.